The shared enums were renamed elsewhere. Cue kinds now include Effect and Aimed, and shadow rules are now On, Off and Own. The script loader still uses the old member names, so it no longer builds against them. It needs to follow the new names without changing what scripts mean:
- `shadows = true` means shadows in every game, `false` means none, and `"own"` means only in the carrier's own game.
- A body light still casts shadows by default, a player's own light casts them only in its own game, and a block's beam casts none.
- Cues that carry an effect still have it looked up by name.

The loader refers to ShadowRule.Always, ShadowRule.Never and ShadowRule.OwnGame, and to CueKind.Emit. The enums now name these differently, so I am mapping each use to its new member. This is a rename; no value should change. Always becomes On, Never becomes Off and OwnGame becomes Own. For cues, the kind that sits beside Effect in the effect-lookup condition is now Aimed.

For shadows there are five places to update. The boolean branch of the `shadows` field becomes On for true and Off for false, and the string "own" gives Own. The per-source defaults passed to LightFrom change as well: On for a body light in a figure's `lights`, Own for a light handed to a player through p:light, and Off for a block's beam. The error text for a bad `shadows` value speaks of "own", true and false, not enum names, so it stays as it is. The comment above that branch still says Always, Never and OwnGame. It no longer matches the code and is worth a look.

For cues, movement loading fills in `Cues[i].Effect` from `EffectNames[i]` only for cue kinds that carry an effect. That is now Effect or Aimed. This matches the codec, which writes an effect index and aim only for Effect and Aimed cues, and the target flag and fade seconds only for Aimed ones. If the loader resolved a different set of kinds than the codec writes, a cue could go out with an unresolved effect, or the loader would look up a name that was never given. Keeping the condition to exactly these two kinds is what matters here. Other cue kinds carry only a name, and their slot in EffectNames is probably empty, so calling EffectIndex on them would be wrong.

I am not adding compatibility aliases for the old member names. The enums are internal and the other users are being moved in the same step, so aliases would only let stale names linger. I am also not turning the shadow mapping into a lookup table. Three values and a string check read clearly as they are.

I need to check the rest of the project for leftover references to the old names, including places that compare against Never or OwnGame when deciding whether a light casts a shadow. One renderer spot already compares against ShadowRule.Off, and another that used a short-range rule now uses On. I also want to confirm that the serialized shadow and cue values did not shift when the members were renamed. A reorder would change saved or sent data even though this file would still compile.

Tests should load a light with `shadows = true`, `false` and `"own"` and check that they give On, Off and Own. Another value must fail with the existing message. A light with no `shadows` field should default to On for a body light, Own for p:light and Off for a beam. A movement with an Effect cue and an Aimed cue should have both effect indices resolved from their names, while a cue of another kind keeps its default Effect. Writing such a movement through the codec and reading it back should return the same effect indices.